Close-up camera shot rows load incorrectly on machines whose regional settings use a comma as the decimal separator. The eight float columns (position, rotation, distance and FOV) are read using the current culture, so a value written with a period either throws a FormatException or is read as the wrong number, depending on the locale. The data files are shared across all machines and should load the same way everywhere. Parsing these columns should not depend on the user's locale, so that camera shots behave identically for every player and developer.

Right now both row-parsing routines in this class split the tab-separated row and call float.Parse with no format provider on columns 3 through 10: m_PosX, m_PosY, m_PosZ, m_RotX, m_RotY, m_RotZ, m_Distance and m_FOV. The existing comment even says so: the decimal separator has to match the current culture. The data, though, is one set of shared files. On a German or French locale, "1.5" either fails to parse or is read as a different number entirely, because the period is treated as a group separator. So the same camera shot gives different positions or crashes depending on where the game runs. That is the bug.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse call in both methods. That means adding a using for System.Globalization at the top of the file. I could set the thread's current culture at startup instead, but that would change formatting everywhere and hide the dependency. Swapping to float.TryParse would also change the failure behaviour, which is a separate decision. An explicit provider at each call site is the smallest change that actually removes the locale dependency.

The int.Parse calls for Id, AnimationID and Time also run under the current culture. For plain integers that matters far less, so I'm leaving them as they are. Time is still an int, so "1.5" there still throws a FormatException, and the existing comment about that stays accurate. I'll trim the float comment so it no longer claims the separator must match the culture. The remark that a short row throws IndexOutOfRangeException still holds, since the split-and-index logic doesn't change.

One edge case is data files already saved with comma decimals by someone on a comma locale. Under the invariant culture, the comma is probably read as a thousands separator, so "1,5" would silently become 15. I should check the existing data files for commas before relying on this. The other parsing method differs in that it re-reads everything except the Id and then clears dataRow. It needs exactly the same treatment, or the two paths will disagree. Other generated row classes in the project probably have the same pattern and need a look, but the change here is limited to this class.

For a test, I'd set CurrentCulture to something like de-DE, parse a row with values such as "1.5" and "60.25", and assert the exact float values through both methods. I'd also confirm that under en-US the same row gives the same results. It's also worth checking that a row with "1.5" in the Time column still throws a FormatException.